Setting IsReadOnly on the form field templates doesn't work. The property is typed as a float even though it is backed by a bool, and the check box template's change handler casts to the wrong control type. So a read-only form can't lock its fields, and users can still edit them. The property should be a real bool that locks each field's input.

In CheckBoxEntryTemplate, IsReadOnly is declared as float, but its getter casts the stored value with (float)GetValue. Since IsReadOnlyProperty holds a bool, that unbox throws. OnIsReadOnlyPropertyChanged casts the bindable to Controls.BorderlessEntry. The bindable is actually the template itself, so the `as` yields null and the assignment throws. The date-time, decimal and currency templates share the same float shape. Some of them fake it with 1f/0f conversions, and the date template flips IsEnabled with the wrong sense. I'm not keeping any numeric shim. The property just becomes bool, matching the bindable type.

For the check box I'll cast to CheckBoxEntryTemplate and set radioGroup.IsEnabled to the negation of the new value. Read-only should disable the radio group, not enable it. The date template gets the same fix on calendarDatePicker. I'll also bind the currency template's IsReadOnly when the form builds it. A test should set IsReadOnly = true on every template except the drop-downs. It should then check that Entries are read-only, that date and radio taps are refused, and that values stay unchanged.